Decision bookkeeping for WITD has no way to set, in the FK settlements, the transaction type and payment due date that follow from each decision. Staff need a menu action to bring decree settlements in line with decision deadlines. That requires looking up an FK settlement transaction of the accounting period by its symbol, so its name can be shown to the user.

Today this class holds only the static database reference and a period-level query that returns the transactions that are, or are not, payments in FKRozrachTran. There is no way to fetch a single transaction by its symbol. The new payment-date update for WITD decisions works per symbol, for example DN, DO or OD. Before writing a symbol into a decree's settlement, I want to confirm that the transaction exists in the period and pick up its NzRozrachTran name for display.

So I am adding a public nzRozrachTran field and a static lookup taking okresO and syRozrachTran. It returns null when no row matches, and it also maps a null name to null. Filtering in SQL is cheaper than loading the whole period's table and scanning it. I pass the period as Int16 and the symbol as AnsiString with its own length, to match the parameter style used elsewhere. The FKRDekrety class also needs DataRow mapping and a Modyfikuj method. A test should insert DN, DO and OD for period 1 and check that the settlements receive the expected symbol and due date.